The order administration page's code-behind has clutter that makes it harder to read: an order data-access object that is created in the grid binding but never used, a blank order object that is built only to be overwritten, and redundant conversions and parentheses around the order date. It should be tidied to match the other admin pages, with behaviour unchanged.

Right now `BindGrid` creates an `orderdac` instance, but the grid data comes from the static `orderdac.SelectOrder()`, so that instance is dead. In the "ed" command branch, `ord` starts as a new `entity.order` and is then replaced by the result of `dac.selectbypkorder(key)`. That first allocation does nothing, so I'll declare `ord` directly from the lookup. `OrderrDate` takes `txtorderdate.Text` when saving, so it is a string. Calling `.ToString()` on it when filling the textbox adds nothing, and neither do the parentheses around the text when assigning it.

This is a tidy-up, not a behaviour change. There is one small difference. If `OrderrDate` ever came back null, `.ToString()` would throw. Assigning null to `Text` should probably just leave the box empty. A null order from the lookup would still fail as it does now. The dac in the edit branch stays because that call is an instance call. A check should confirm that the grid still binds and that editing an order fills the customer, date, price and image as before.